Several pages and handlers in the exam module fail outright, because the business methods behind them are still stubs that throw. Radiology staff cannot confirm or un-confirm inpatient charges for the items they perform. The per-class perform-department setup page cannot list, set or clear departments. The outpatient fee query and its export, the card-number lookup, the prepay figure and the template tree have no coverage. These screens should work against the real tables, show only the current department's items, and be covered by end-to-end tests so they do not quietly break again.

Right now, in the exam BLL, `UpdateBillAffirmFlag`, `GetExamLisBillInfo` and `GetExamLisBillDetailInfo` throw NotImplementedException. On the settings side, so do `Update_Exam_Lis_Class_DeptCode`, `Delete_Exam_Lis_Class_DeptCode`, `Get_G_B_ExamLis_Class_Info`, `GetDate_Clinic_PerformDept` and `Get_G_B_Dept_Info`. As a result, the fee-confirmation left and right pages, the perform-department add page and the department-code handler all fail as soon as they reach these methods. `Exam_ConfirmCancel` sits in the same stub block. I need to check where its real body ends up, so nothing that calls it is left throwing.

For fee confirmation, I write the queries directly over `Inp_Bill_Detail`, aliased a, joined to `Pat_Master_Index`, aliased b. The caller's predicate list keeps those aliases. The patient list groups by admission and returns name, bed number (taken from `Pat_In_Hospital`), item count, total cost and an unconfirmed count. The detail query returns the state as 已确认/未确认. The pages already expect these column positions, so I add the columns in place rather than reworking the pages. For perform departments, `G_B_ExamLis_Class` already holds a comma-separated `DeptCode`. "Delete" therefore blanks that column instead of removing the class row, because the row also carries the serial number and the bill, apply-save and report-save flags. Update and delete return whether any row was affected. That is how an unknown class comes back as "设置失败！" rather than a false success.

The tests pin the behaviour down end to end. A technician signs in and opens the index page. The left list is filtered to department 0101, January 2026, and name 赵, and it must show P0002, admission 1, bed 12, with 2 items. The right page is reached through the link the left page builds. It shows the CT item unconfirmed. Confirming it with operator T001 must flip it to 已确认 and show 李技师. Setting Flag back to 0 must clear it. A clinic doctor signed in with an empty department must not see P0002 at all, because the clinic performs none of these items.

The outpatient fee query must list only items the radiology department performs. So ultrasound must be absent, and the totals line must read 3 / 190 / 190. The export goes through `Exam_Disponse.ashx` with Flag 1, using the page's hidden Url and Sql. It must answer `../QueryExcel/门诊费用查询.xls`. The file must decode as tab-separated GB2312 text with the expected header and first row, and reading it needs the code-pages encoding provider registered. One edge case: the hidden Sql value contains a '>', and `WebPage.InputValue` treats that as the end of the tag. The test therefore gets a small helper that matches the hidden field's value attribute directly and HTML-decodes it.

For perform departments, the test sets 超声 to "0401,0101" and expects the row to show 内科,放射科. It then clears the setting and expects the bare row back. It checks the failure message for 无此类别. Finally it restores 0401, so the seed data ends as 放射科 and the test is safe to rerun. It also checks that the department picker renders 0101 as 内科.

The remaining handler flags get a quick test as well. Flag 2 maps card C0001 to P0001, and an unknown card gives an empty string. Flag 5 gives "0" for P0002's admission 1. Flag 6 returns a tree whose first node is the CT exam class, closed. These are mostly regressions around the same handler, so that the export work does not break its other branches.